The utility weight properties on the onshore station (flare and vent, fuel gas, closed and open drains, diesel storage, instrument and plant air) are defined and converted with unit identifiers that are vague or wrong. The definitions use a generic mass category, and the process-support cost line items are tagged with a cubic-mass category. These values are tonnes and should say so plainly everywhere, so that conversions and displayed units agree.

Right now each _te accessor on the station reads its weight through UtilityProperties[...] and converts it with QUnitID.te. The civils adapter reads area properties with QUnitID.m2. The terse names make it hard to tell what unit is meant. They also sit next to category problems elsewhere: the utility weight definitions are declared under QUnitCategoryID.Mass even though their validation is written in tonnes, and the cost line items use MassCubic. I will move the weight definitions to QUnitCategoryID.MassLarge and point these reads at QUnitID.Mass_Tonnes, and the area reads at Area_Square_metre. That way the unit named in the code matches the category the value lives in. I am not adding a conversion factor at each call site. Naming the tonne unit directly keeps the accessors as simple pass-throughs.

The same six weights are read in two places, the station accessors and the civils adapter, so both have to change together. Any other remaining uses of the old identifiers will need a search, probably in tests and other component files. A test should check that a stored value of, say, 50 tonnes comes back as 50 from each _te accessor. It should also check that the UtilityValidation(100) threshold still warns above 100 in tonnes.